The master syncer starts workers for Google Calendar, Google busy/free and the LorraNo server, but Outlook contacts are never copied into the local database. Contact data stays out of date. A sync run should also bring contacts over, and it should only count as finished once that work is done.

Today MasterSyncer launches three threads (m_gcalWorker, m_gBusyFreeWorker, m_lorraNoWorker). The LorraNoSyncer thread gets no session. waitForDone joins each thread that is not null. Nothing moves Outlook contacts into the database, so that data never refreshes. The cleanest fix follows the same pattern. I'll keep a fourth thread field, build an Ol2DBSyncer from m_session, run its sync method on that thread right after the LorraNo worker starts, and join it in waitForDone behind the same null check. I could have folded contact work into an existing syncer, but a separate thread keeps each sync independent, and a failure or slow pass in one does not hold up the others.

The null check matters for the path where start was never reached. A test should confirm that waitForDone returns only after the contact thread ends. It should also confirm that calling waitForDone before starting does not throw. Ol2DBSyncer has to be a type with a NameSpace constructor and a parameterless sync method. Whether it is already thread-safe against the Outlook session shared with other workers still needs a look.